In the tab-click handler of LauncherUICommandPost, the array that holds the result of splitting the clicked object's name on spaces is called `hashtag`. That name says nothing about what the array holds, so the tab-index parsing is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

When the clicked object's name contains "Tab", the handler splits `me.name` on a space. It plays the button sound and starts hiding the input display. Then it sets `nSelectTabIndex` from `int.Parse` of the second token and resets the item and scroll indices. The local that holds the split result is called `hashtag`, which suggests a '#' marker rather than the parts of a name. The comment just above already says the second numeric token is parsed as the tab number, so `nameParts` matches what the code does. I prefer renaming over adding a helper or changing how parsing works, because this is meant as a pure readability fix.

The local is used only here, so nothing else needs to change. A name without a second numeric token still throws, as the comment warns, and I leave that alone. A test should confirm that a name like "Tab 3" still sets `nSelectTabIndex` to 3 and resets `nSelectItemIndex` to 0 and `nLastBottomIndex` to 8.